Several property getters in the UI interactions code read a value into a local named `obj`. The name tells a reader nothing about what the value is. The locals should get descriptive names so the getters are easier to read, with no change in behaviour.

Two getters that go through `Accessor` declare `object obj = null`, pass it to `Accessor.GetMemberValue(out obj)`, and return it only when the call reports success. The Lua-backed getter uses the same generic name for whatever `Scripts.Lua[path]` yields. That getter returns null when the lookup throws, so a missing path shows as empty instead of stopping polling. Nothing here is broken. The problem is that `obj` hides what is held: in one case it is a member value and in the other a Lua value. In a file full of accessor plumbing that makes reading harder.

I'll rename the locals to `memberValue` in both accessor getters and to `luaValue` in the Lua getter. I'm not restructuring the code into something like an inline `out var`, because I want the edit to stay purely cosmetic and the control flow to stay identical. The locals are scoped to each getter, so nothing outside needs updating. Existing tests should pass unchanged, and no new test is needed beyond a normal build.